The drop-down of the checked combo box does not look right. The popup that holds the checkable list can come out at a size that does not match the list. The list can also sit away from the top-left corner inside it, and it does not use the combo box's font. The popup should match the list's size exactly, with the list anchored top-left and drawn in the same font as the control, so it looks like a native combo drop-down.

Right now, OnDropDown copies CheckOnClick and DisplayMember into lstCheck and syncs the checked states. It then sizes hostListe to DropDownWidth wide and to the item count (between 1 and MaxDropDownItems) times ItemHeight, plus 4, tall, before showing tsdListe under the control. The ToolStripDropDown auto-sizes itself, so its final bounds come from its own layout and not from the size I just set on the host. The host's default ControlAlign probably centres lstCheck inside the host instead of pinning it top-left. lstCheck also keeps its default font, so a combo box with a custom Font shows differently sized text in the popup. And because ItemHeight depends on the font, the height I compute may be wrong.

I'll turn off AutoSize on tsdListe and set its Size to the host's size right before Show. I'll set ControlAlign to TopLeft on hostListe. I'll also assign Font to lstCheck before the size calculation, so ItemHeight reflects the real font. Setting the font first matters. Edge cases are an empty list, which still gets at least one row, and large fonts. A test should check that the popup size equals the host size and that the item height follows the combo's Font.